The computer seat built in the scene setup is missing its webcam camera and its seat camera. Without them, the card game cannot show the recording's webcam view, and the view does not switch when someone sits at the computer. That leaves the recording step of making a video incomplete. Both should be wired so a full video can be made, from the shelf through to publishing.

Right now the setup for the computer gives pc a breakable flag and a trStartRepair point placed at (0.5, 0, -0.8). Then it goes straight to the catalogue parts, the case, keyboard, monitor and so on. It never sets pc.cameraWebcamRT or pc.goCameraWhenUsed. The prefab already has a child Camera named "webcamCamera" and one named "cameraWhenUsed", but nothing links them. So once recording starts, the card game has no webcam feed to show, and using the seat has no camera to turn on. The end-to-end test that goes from planning into the card game and then editing needs both of them.

I'll look up each child with Child<Camera> by name, the same way Point is used just above. On the webcam camera's object I'll add a CameraWebCamRealtimeRT component and assign it to the field. For the seat camera I only store its GameObject. I'm not building new cameras in code, because the prefab already carries them and its placement should be trusted. If a child name is wrong, Child probably fails loudly, which is what I want. The test should reach the card game, play a card for each situation, and then get to Editing.